Removing duplicate figures from the list is slower than it should be on large drawings. Figures already marked as duplicates are still fetched and compared again for every later outer index. Already-marked entries should be skipped, with the same set of removals as now.

The duplicate scan loops over each index i and then each later j. For each pair with the same runtime type, it casts to ClsLine or ClsArc and calls IsSame. Only after IsSame returns true does it check FigNoList.Contains(j) to avoid adding j twice. So a j that is already in FigNoList still gets fetched with this[j], has its type string built and compared, and goes through the full geometric IsSame test, only for the result to be thrown away. On drawings with many repeats, that is a lot of wasted work.

I'll check FigNoList.Contains(j) at the top of the inner loop and continue right away. The membership test can then come out of both the line and arc branches, because any j reaching them is known not to be in the list. The set of added indices stays the same: before, a j already present was never added again, and now it is simply never compared. I'm not changing the outer loop, since the lines I'm touching don't show how i is filtered. A test should confirm that three or more identical lines or arcs yield the same duplicate indices as before, with none listed twice.